The host's text dumps of a scene leave out things a reader needs when checking menus and audio. The scene listing skips GUITexture pictures, so the menu picture and its glow never appear. The state dump says nothing about sound: which AudioSources are playing and at what volume, or the FMOD parameter values on the main camera. The menu images and the music state should show up in both dumps.

Right now the scene listing walks each GameObject and reports TextMesh text and enabled GUIText, but it never looks at a GUITexture. A scene that draws its picture and glow as GUITextures, like the IMGUI menu, looks empty apart from its text. The state dump prints the scene, the time and the time scale, and then only night data when NightManager.instance exists. It has no audio at all, so I can't confirm that menu music is playing or that the FMOD emitter picked up its parameters.

For pictures I'm following the existing GUIText pattern: report only enabled components, with the game object's name and the texture's name. I use an empty string when the texture is null rather than skipping the entry, because an enabled picture with no texture is still worth seeing. For audio, I go through FindObjectsOfType<AudioSource>() and print only sources where isPlaying is true, with the clip name, the source name and the volume formatted invariantly. A playing source with a null clip would probably throw, and I still need to check that. The FMOD lines come from the FMOD_StudioEventEmitter on Camera.main, one line per name returned by ParameterNames(). I guard against a missing camera or emitter. All of this goes before the NightManager early return so that menus, which have no night, still report audio. A test should build the IMGUI menu and check for the picture lines, the playing-music line and the FMOD parameter lines.